The plot windows hide themselves and cancel every close request, including closes from Windows shutdown or application exit. That can block or stall the app from exiting. The user's close should still only hide the window and keep its data, but any other close should go through.

Right now both MultiPlot_FormClosing and SinglePlot_FormClosing call Hide and set e.Cancel = true whatever the close reason is. That was meant for the user clicking the X, so the window and its points survive and can be shown again. But a close that comes from Application.Exit, a Windows shutdown or the task manager also gets cancelled, and that probably holds up the whole exit. The fix is to check e.CloseReason and only hide and cancel on CloseReason.UserClosing. I considered checking only for the exit reasons, but limiting the cancel to the user case is narrower and lets every other reason proceed. The doc comments need updating to say this.

In the test, after the temperature plot is shown, I raise OnFormClosing through reflection on the UI thread with CloseReason.ApplicationExitCall, for both the temperature form and the "pressurePlot" form. I then assert that Cancel stays false, so both plot classes are covered.